Backup files written by the data connection cannot be read back by the restore, because they are encrypted differently from what the restore expects. Backups need to be encrypted in the form and with the key that the restore uses, so that a backup the program makes can actually be restored. The configuration values behind local and shared encryption also have vague names, such as Option01 and Option02, which make it hard to tell which value protects what. They should be called by names that say what each one is for, and every caller should use the new names.

The backup writer serializes the data, gzips it, and then calls EncryptionHelper.ProtectForCurrentUser with DataObject.Config.Option01 plus an extra value from StringResolver.GetString(-280992872). The restore decrypts backups with the DATA_KEY value, so the two sides do not match. Current-user protection is probably also tied to the user account that wrote the file. A backup that can only be opened by the account that made it, and that the restore cannot open at all, is of no use.

I will switch the backup write to EncryptionHelper.EncryptV2Argon2idGcm with DataObject.Config.DATA_KEY. I keep the same StringResolver context value, so the restore's inputs match exactly. I could instead change the restore to call UnprotectForCurrentUser, but that would keep backups bound to one user account. The restore already uses DATA_KEY, so the writer is the side to change. Other files change the same way: the public speaker export already encrypts with EncryptV2Argon2idGcm, with its key renamed to PUBLIC_SPEAKERS_TRANSFER_KEY.

The versioned data, settings file and registration key file are local to this user, so they stay on ProtectForCurrentUser. Only the entropy value gets a new name: Option02 becomes LOCAL_DATA_ENTROPY. The public speaker sharing logs move from JsonDataEncryptionKey to LOCAL_DATA_ENTROPY for both reading and writing. Because the reader and the writer of those logs change together, they stay in step with each other. I still need to check what JsonDataEncryptionKey and LOCAL_DATA_ENTROPY hold, because log files already on disk may stop decrypting. The congregations log read path logs the failure and starts from an empty list, so earlier entries would be dropped, while the other log's read failure writes nothing and the new entry is lost. In the same way, backups made before this change were written with current-user protection, and I need to check how the restore handles them. Every other use of Option01, Option02, EncryptionCode and SharingCode must be renamed in the config class and its callers, or the build breaks.

A test should write a backup through this path into a temporary folder and restore it through the real restore code, then check that the data matches. It should also round-trip the versioned data and the settings through ProtectForCurrentUser with LOCAL_DATA_ENTROPY, to show the rename leaves those files readable. The backup writer does not create the folder and falls back to TEMP_FOLDER when none is given, so the test has to create the folder itself.